The structural-capacity code in the pile settlement analysis refers to the project's non-helical section list, and to a few other shared project globals, by bare name. That leaves it open to which declaration the compiler picks whenever another module in scope exposes a member with the same name, and it makes the code fragile. The capacity loop in this file, and the matching code in the other parts of the settlement module, should always read the single main section list. Capacity, stiffness and design results must stay exactly as they are today for steel, concrete-filled steel and concrete/timber sections.

In this part of MOD_PileSettlementAnalysis, the loop over pile segments builds Pcaps, one axial capacity per segment. For each segment it shrinks the range by 0.001 at each end and looks up the section through NonHelicalSections(SP.Li(i - 1).NonHelicalIndex). If the section type is PileSteelElement, it pulls the concrete section. When SteelSecHasConc is true, it passes the internal and external concrete areas, Fc and the rock-confinement flag into AxialCapacityWithPileSTRcodeSteel. Otherwise it calls the plain steel overload. Every other section type goes to AxialCapacityWithPileSTRcodeConcTimb with the concrete section. Every one of those lookups uses the bare identifier NonHelicalSections.

The bare name is the problem. The module is Partial and spread over several files, and it leans on module-level globals that it never imports explicitly. If another module in scope gets a member called NonHelicalSections, the bare reference becomes ambiguous and the build fails. Worse, it could bind to a different list and quietly compute capacities against the wrong sections. The same pattern shows up elsewhere in the module: Project3D.GeneralInfo in the stage load reporting, and Concrete and RebarSteel in the stiffness code. It probably has the same cause, so I treat them together.

I'm going to qualify each reference with its owning module: ModMain.NonHelicalSections, ModMain.Concrete, ModMain.RebarSteel and MOD_3D_Project.Project3D. I could instead add a local alias or cache the section in a variable once per iteration. That would shorten the long Pcaps lines, but it changes the code's shape and risks subtle differences if a getter like getConcreteSection is expected to be called each time. Renaming the competing member is outside this module and would ripple further. Plain qualification fixes the binding and does nothing else.

Since only name resolution changes, the same things happen in the same order:
- the i - 1 indexing
- the PileSteelElement comparison
- the SteelSecHasConc branch
- the IsConfinedInRock calls
- the trailing 0 passed to the concrete/timber overload

I have to be thorough, though. Any bare reference left behind in any file of this partial module still compiles to whatever the ambiguity picks. That includes the structural-code loops, the tapered-section branches comparing SectionType to 3 and 4, the steel/timber design dispatch and Kaxial_ShaftNH. I'll search the whole module for unqualified uses of these globals and confirm that ModMain actually declares NonHelicalSections, Concrete and RebarSteel, and that MOD_3D_Project declares Project3D.

For tests, the build itself is the first check: the module should compile with no ambiguity. Beyond that, a regression case should run the settlement analysis on a pile that mixes three kinds of segment: a bare steel section, a concrete-filled steel section (one of them confined in rock) and a concrete or timber section. The Pcaps values, per-segment structural capacities and axial stiffness should come out identical to the current results. That pins down that each lookup still reaches the main section list.